When several rounded buttons sit on parents with different background colours, painting one button overwrites the shared fillet colour with its own parent's colour. The other buttons then show wrong corner colours. Each button should blend with its own parent, and a chosen FilletBackColor should not be silently replaced by a parent's colour.

Right now filletBackColor is a static field, so every button instance shares it. In the paint handler, when isSpecialBackColor is false, the code assigns Parent.BackColor straight into that static. Win8Paint then clears with it. Painting one button therefore rewrites the corner colour for every other button. It also throws away whatever value was set through the FilletBackColor property. A button on a dark panel next to one on a light form can end up with the other's corners, depending on paint order.

I'll add a per-instance paintFilletColor. At the start of each paint it is set from filletBackColor, then overridden with Parent.BackColor when no special colour is chosen. Win8Paint clears with this per-instance value instead. I'm keeping the static and the property as they are, because the comment says sharing the configured colour across all buttons is intended. Only the derived, parent-based colour needs to live per instance. Parent is still dereferenced, so a button with no parent will still fail on paint, as the comment warns.

Other paint paths that read filletBackColor still need a look. A test should paint two buttons on parents of different colours and check that each button's corners match its own parent. It should also check that FilletBackColor still returns the configured value after painting.